Combat balancing and combat start data cannot carry the new wave kinds: portal, time gate and eggstreme waves. The wave type serializer only knows the codes 0 to 7. Writing one of the new kinds throws an enum exception. Reading data that holds codes 8, 9 or 10 throws too, and that aborts the whole read. Because of this, flocker behaviour that depends on these wave kinds cannot be driven by real data. All wave type serializers need to round-trip the three new kinds, and the existing codes must keep their meaning.

In this file, the WaveType writer switches over the enum members Normal through TreasureBig, writes codes 0 to 7, and calls ProtoWriter.ThrowEnumException for anything else. The reader, under field 7 of CombatTemplateBalancing, reads an Int32, maps 0 to 7 back onto the members, and calls source.ThrowEnumException otherwise. The comment there says that an unknown wave type aborts the whole read. So once the enum gains PORTAL, TIMEGATE and EGGSTREME, any template or combat start that uses them cannot be written or read.

The fix is to extend the explicit mapping: PORTAL to 8, TIMEGATE to 9, EGGSTREME to 10, in both directions. I'll keep the throwing default rather than fall back to casting the raw integer. The point of the explicit table is that garbage or future codes fail loudly instead of becoming undefined enum values, and I want that to stay. The numbers follow the order the members are appended to the enum, so existing codes 0 to 7 keep their meaning and already stored data still reads the same.

The same mapping is repeated in several other serializers, and every copy has to agree or data written by one will fail in another. One copy writes a field header (field 6) before the value. Another uses nested if/else chains with a trailing ThrowEnumException, which must become an else branch so the new codes do not fall through into the throw. Another reads by casting the code. The comments that say "0 to 7" also need to say 0 to 10. The FlockerTeam check currently compares against WaveType.Special three times. It should test the three new kinds, and that is probably the reason for this work. I still need to check whether any other serializers or switches over WaveType exist elsewhere.

Tests should round-trip each of the three new members through every serializer. They should also assert that the encoded values are 8, 9 and 10 and that codes 0 to 7 are unchanged. Finally, 11 and a negative value should still raise the enum exception on read.